When the "Interfaces" setting lists interfaces whose names do not start with "can", the generated CAN configuration comes out wrong. The maximum CAN port count includes those non-CAN entries. The port numbers written into CAN_PORT_NUMBER skip values. The per-port initialization info has empty rows in the middle, which the startup init code later reads. The count, the port numbers and the initialization rows should cover only the "can" interfaces, numbered 0, 1, 2 and so on in list order, so that the generated tables and the startup code agree. Configurations that contain only "can" interfaces should produce the same output as before.

Today WriteGlobalVarDefs sets settingMaxCanPorts to canInterfaces.Count as soon as the "Interfaces" list is parsed, before the loop runs. Inside the loop, any interface whose name does not start with "can" is skipped. It adds nothing to CAN_PORT_TYPE, CAN_PORT_NUMBER or the other tables. Its canInitializationInfo row stays null, because rows are written at index i, the position in the whole parsed list. CAN_PORT_NUMBER also appends i. The existing comments state this openly: the count includes skipped interfaces, and the port number is the position in the parsed list.

The problem follows from that. With one non-"can" entry in the list, settingMaxCanPorts is larger than the number of entries actually emitted into the C arrays. CAN_PORT_NUMBER then holds values with a gap, such as 1 and 2 with no 0. WriteLdMainStartInit reads settingMaxCanPorts and probably walks canInitializationInfo up to that count, so it meets a null row. The fix is to number only the "can" interfaces. I want one running counter, canPort, that counts only the interfaces that pass the name check.

I considered filtering canInterfaces into a separate list before the loop, or doing a pre-pass to count the "can" names. Both would work, but they add a second place where the "starts with can" rule lives. The loop already has the single check, so I'd rather hang everything off it. canPort indexes canInitializationInfo, gets appended to CAN_PORT_NUMBER, and is incremented right after that append. After the loop, settingMaxCanPorts takes canPort.ToString(). That way the count, the row indices and the emitted port numbers come from the same variable and cannot drift apart. I'll also update the doc comments on canInitializationInfo and settingMaxCanPorts, and the inline comments, so they describe "can"-only, in-order contents.

Edge cases come next. canInitializationInfo is allocated elsewhere, probably sized by the full interface count. With compact indexing, any spare rows sit at the end and stay null. That is fine only if WriteLdMainStartInit bounds its loop by settingMaxCanPorts and not by the array length, and I still need to check that. The loop has several early `return false` paths, for a bad bit rate or a missing setting. Because settingMaxCanPorts is now set after the loop, those paths leave it unassigned. Generation has already failed by then, but I should confirm nothing reads it on the failure path. If there are no "can" interfaces at all, the count becomes "0" and the arrays are just the opening text plus "};", which matches what the tables already got in that case.

The other tables, such as PREFERRED_ADDRESS and UNIQUE_NUMBER, are already appended only inside the "can" branch, so they need no change. Their order still matches the new port numbering. The busIndex lookup against the "Bus" device list is unchanged and still keyed by name.

A test should use a configuration with a non-"can" interface placed before and between "can" interfaces. It should check that CAN_PORT_NUMBER reads 0, 1, … with no gaps. It should check that settingMaxCanPorts equals the number of "can" interfaces, and that canInitializationInfo rows 0 through count−1 are filled with the right name, bus index and bit rate in list order. A second case with only "can" interfaces should produce output identical to the current behaviour, and a third should cover zero "can" interfaces.